When an update check fails, for example because the catalog cannot be read, the error is only logged. A user who asked to be told about such errors hears nothing. Separately, a failed update download only notifies error listeners if it left a partial file behind. Both failures should reach the user-facing error notifications whenever they occur.

Right now the public CheckForUpdate(bool notifyUser) wraps the inner call in a try/catch that only logs through s_log.Error. The notifyUser argument is passed on, but an exception thrown out of the inner call never gets to OnUpdateException. Because of that, a caller who asked to be notified gets silence. I want the catch to invoke OnUpdateException(notifyUser) as well, guarded by a null check. I'll limit this to calls where notifyUser is true, so background checks keep quietly logging. The comment above the try needs updating to match. It should still say that no retry is scheduled.

In downloadJob_OnDownloadFailed, OnUpdateDownloadError(true) sits inside the File.Exists branch. A download that failed before writing anything is therefore never reported. I'll keep the cleanup of the partial file conditional and move the notification out so it fires unconditionally. A test should delete the served and locally cached catalog, call CheckForUpdate(false) and then CheckForUpdate(true), and assert that the handler saw exactly one event, carrying true. It should also restore a fresh catalog afterwards.